The intersection points tool still sets up its output feature class its own way. Its default output name comes from a private helper, its point-only output is declared through a type filter, and a Z option can trigger Z probing even when the row sources don't use Z. It should behave like the other tools being moved to one shared approach, so output naming, geometry and Z handling stay consistent and easier to maintain.

Right now the tool limits its output to points with `AddGeometryTypeFilter(GeometryType.Point)`. `UpdateOutputFeatureClass` fills the output from the input through `SetValueWithInputFieldsAsync(Name, input, output, false, false)`. During execution it calls `HasZAsync` on the input and overlay rows when either `options.HasZ` is set or that row source's `UseZ` is true. The other tools are moving from their own helpers (`UpdateOutputFeatureClassNameToDefault`, `SyncOutputFeatureClassValues.Execute`, a core-function call) to `LayerSourceHelpers.DispatchAsync` and to setting `Geometry` directly on `OutputFeatureClassParameter`. This tool should follow the same path so one shared helper owns output defaulting.

I'll assign `output.Geometry = GeometryType.Point` and route the update through `LayerSourceHelpers.DispatchAsync`. That helper takes the output parameter before the input, the reverse of the old helper, so I need to swap the arguments carefully. The two false flags keep their positions. For Z, each source's own `UseZ` should decide whether it is probed, so I'll drop the `options.HasZ` branch. A source with `UseZ` false then reports no Z even if the options ask for it. I should check that nothing else depends on that option forcing a probe. Tests should confirm that the output only accepts points, that choosing an input still produces a sensible default output name, and that `HasZAsync` runs only for sources with `UseZ` set.